Every call made through the session casts its client container to IQualaraAppContainer before resolving a service client. The cast is repeated boilerplate and would fail at runtime if the container type ever differed. Resolving a client straight from the container passed to the callback should just work.

In SaperaListStates, both the list-state update path and FetchAsync take the container that Session.CallAsync hands them and cast it to IQualaraAppContainer just to call Resolve for IUiListStateApiServiceAsyncClient. The same pattern repeats in the other callers (CvrLookup, OrderEan, HelpLinks, CompanyWords, PurchaseApprovals and more), some with fully qualified type names. The cast adds noise and hides a runtime failure point. I want clients.Resolve<T>() to be callable directly on the callback's parameter, which some callers already type as IAppContainer.

I will make that resolution available on the container type the session passes, probably through a shared extension or by surfacing Resolve on IAppContainer; I still need to confirm which. Then I can drop every cast together, including the fully qualified ones, and remove any using directives left unused. Behaviour should not change: each call still resolves the same client type and makes the same request. A test should confirm that resolving through the callback's container returns a working client without a cast.